When a test questionnaire is set to show answers on finish, the result page leaves out the respondent's answers. Someone who ticks "Nile" on a test checkbox question worth 2 points sees the total score but no line for that answer. The result page decides what to list by comparing each question's type with a set of type names, and those names do not match the types the run page actually uses for ordinary or test questions. The result page should list every given answer with its points for the kinds the run page shows, including their test versions.

The finish-side controller walks the respondent's questions and switches on `question.Type` against the `QuestionType` constants `Matrix`, `OpenQuestion`, `SingleChoice` and `MultipleChoice`. Those constants hold the stored names "MatrixRQ", "InputRQ", "SingleRQ" and "MultyRQ", and the comment beside them says they come from `QuestionnaireQuestionTypes`. The run page works with other names. Its kinds, which probably come through `QuestionsInfoGetter`, are "matrix", "text", "radio" and "checkbox", and test questionnaires use "tTable", "tText", "tRadio" and "tCheckbox". A question created as "tCheckbox" matches no case, so the switch skips it. The total score still appears because it is worked out elsewhere, but the answer list has nothing in it.

The cause is that the comparison uses the wrong vocabulary. I could translate each question's type into the old stored names before the switch. That would add a mapping layer that has to be kept in sync, and it would hide the real problem. Instead I will point the existing constants at the names the run page uses and add four test twins: `TestMatrix`, `TestOpenQuestion`, `TestSingleChoice` and `TestMultipleChoice`. Each twin goes into the case group of its ordinary kind, so the matrix, open-answer and choice branches handle test questions the same way as survey questions. I am leaving `DropdownList`, `TextOnly` and `ImageChoice` as they are. The comment already says TextOnly and ImageChoice have no stored kind of their own, and I will reword it so it no longer points at the old stored names.

Before changing the constants I need to search for every other use of `QuestionType.Matrix`, `OpenQuestion`, `SingleChoice` and `MultipleChoice`. Any code that still reads the "…RQ" names from stored data would change behaviour when the values change. That still needs a look; I should not assume the result page is the only user.

The J26 extended-record test builds its question with the type "ExtendedRQ" and posts straight to `SaveRespondentExtendedRecord` and `SaveRecordData` with ids it already knows. That bypasses the page completely, so it shows nothing about whether the run page renders the form. I will rewrite it around the real flow. The question type becomes "extended". The test opens `/Passing/Run`, takes the respondent id and the `pid` from the page, and adds two records. It then reloads the page and reads the `SaveRecordData` form actions and the field named after the child question from the HTML. It fills the first record with "Anna" and the second with "Boris", and removes the first through `/api/run/removerecord`.

After the removal, the test asserts that exactly one record remains for the respondent and that the aggregated answer values are just "Boris". That covers several things at once: the page renders one form per record, each form saves to its own record, and removing a record removes it from the respondent. I am dropping the old check that the second record's `Name` is "2". It concerns record naming rather than this flow, and the page-driven test does not depend on it.

For the result page I am adding a J27 case. It creates an education questionnaire with a single "tCheckbox" question and a correct option "Nile" worth 2 points, and turns on `ShowTotalResultOnFinish` and `ShowAnswersOnFinish`. The test answers through the run page, posts `FinishQuestionnaire`, and expects the finish page to match "Nile", some whitespace, then "2 points (given)". A regex with whitespace allowed between the option text and its points keeps the test from failing on layout changes while still proving that the answer and its points are listed.